When a sales invoice is re-posted, the rebuilt journal leaves out the line's service charge. The service account gets no credit, so the journal no longer matches what saving the invoice posts and may not balance. Re-posting should credit each line's service again, computed on the discounted amount.

The re-posting loop rebuilds an invoice's journal line by line. Where a line carries tax, it appends a sqlJurnal credit to AkunPajakJual using AmPPN. After that it checks akunJual, and a blank revenue account stops the run before any inventory line is built. Nothing in this path credits the service, even when persenservice is set, so the rebuilt journal is short by that amount. Saving the invoice does post the service: 2 x 1000 at 5% gives 100.

I'll add a credit after the tax entry and before the akunJual check, so it is written before that check can stop the run. The account comes from AKUNSERVICE in H_SERVICE, looked up by the line's IDSERVICE. The amount is HargadiSistem times persenservice/100, which keeps it on the discounted base. A guard on persenservice > 0 keeps lines without service from getting zero entries. The test should re-post an invoice and check two things: the total credit to 401-0006-01 is 100, and the journal still balances at 2300.